The shadow diagnostics and the shadow-casting toggle are cluttered with redundant casts. Examples are `((Behaviour)l).enabled` on a Light, and `((Behaviour)h).isActiveAndEnabled` on HDAdditionalLightData. The same upcasts to Component and Object appear in other files in this namespace. They make the code hard to read and hint that something odd is going on when nothing is. I want these members read directly, with behaviour left exactly as it is, so the code reads like ordinary Unity code.

Right now the shadow code reaches `enabled` and `isActiveAndEnabled` through explicit `(Behaviour)` casts. This happens in three places: the nearest-casting-light log line, the per-camera count of lights that are enabled, active, or both, and the check that picks `ShadowCastingMode.Off` or `On` for each renderer. Light and HDAdditionalLightData both inherit these members from Behaviour. So the casts change nothing at compile time or at run time. They only add noise. Dropping them is a pure readability cleanup.

The one thing I need to confirm is that neither type hides `enabled` or `isActiveAndEnabled` with a `new` member of its own. If one did, the cast would be choosing a different member, and removing it would change which one is called. I expect the Unity and HDRP types don't do this, but I'll check before relying on it. Null handling stays the same. The `kv.Item2 != null` and `h == null` guards still go through Unity's overloaded equality before the member access. The same cleanup goes into the sibling files, covering `ctx.Root.name`, `d.transform`, `child.name`, `t.name` and `tile.gameObject`. There I'll also make sure `d.GetComponentInParent<Tile>()` still resolves on Doorway. Nothing should behave differently. A quick check is that the logged enabled/active counts and the shadow-mode flips match what they were before for a disabled light and a zero-intensity light.